The legacy performance profile component has no test coverage. We need a test that pins two behaviours: the section for the machine's hardware generation is applied on top of the shared section, and a misspelled or unknown setting name fails loudly instead of being silently ignored. These profiles drive global rendering switches such as shadow maps and blob shadows, so a regression could go unnoticed.

LegacyPerformanceProfileComponent takes its settings from PerformanceProfileJson. As I understand it, it applies the 'shared' section first and then the section for the current generation, writing the results into static switches such as ShadowMapComponent.EnableShadowMap and BlobShadowManagerComponent.EnableBlobShadows. I will confirm that order in the component before I rely on it. No production change is planned, only a test. The test machine is neither a phone nor Win32, so its profile should be Generation6. I write one profile where 'shared' turns the shadow map on and blob shadows off, and Generation6 turns the shadow map off. If both switches end up false, the generation section won over the shared one for the key both sections set, and the shared value held for the key only shared sets. A second profile uses the misspelled key 'enableShadowMaps'. Loading it should throw an ArgumentException with the message "Performance setting enableShadowMaps doesn't exist". I will check that wording against the component.

The switches are static, so the test must not leak state into other tests. I save both values before the test and restore them in a finally block, so they come back even if an assertion fails. I build each game object from a template through engine.Write and AddGameObjectFromFile, and destroy the first object at once. The settings are global, so destroying it should not undo them, and it keeps the scene clean.